Two layer-action route handlers assign the result of their action switch to a temporary local, `r`, and then return it on the next line. That variable does nothing, and it adds noise to handlers that are otherwise compact. Please tidy both handlers so each one returns the outcome of its action dispatch directly. Nothing should change in how they behave: the same actions, the same messages, and the same early `layerId` checks.

Both layer handlers follow the same pattern. They read `layerId` and the rounded x/y/w/h values, and return `Resultado.Erro("Camada sem layerId.")` early when needed. In the first handler that early return is skipped when `acao` is "criar". Then each one evaluates a switch on the action into `var r` and ends with `return r;`. The first handler dispatches to CamadaJanela, CamadaFonte, CamadaOrdem and others. The second dispatches CamadaJanela with `doEnvio` and `ligada`, and answers NaoSuporta for "apagar", "criar" and "ordem". The local serves no purpose: no logging, no post-processing, no branch reads it. So the clean fix is to make the switch expression the return value itself.

I'm not extracting a shared helper or merging the two switches. Their arms differ: the classic VX branch takes extra arguments and returns NaoSuporta messages. Merging them would change structure rather than just removing noise. Each `await` inside a switch arm still runs only for the arm that matches, so evaluation order and async behaviour stay the same. The `out var lg` pattern variable in the second handler is scoped to its arm, and returning directly doesn't affect that. No other code needs to change for this. Existing route tests should keep passing unchanged. One test worth having checks that an unknown `acao` still yields "Ação de camada inválida." and that a missing layerId still returns the early error.